In the openDb class, each database method (updatesuccess, update, getValue, haveRows) stores its SqlConnection in a local variable called mycof. The name is unclear and tells a reader nothing about what the variable holds, which makes these nearly identical methods harder to scan and maintain. The connection variable should have a name that plainly says it is a connection, used the same way in all four methods. This is a readability cleanup only. Every method should keep opening the connection, running the command and closing the connection exactly as it does today.

Each of the four public methods in openDb follows the same pattern. It reads the "dsn" connection string from ConfigurationManager, builds a SqlConnection into a local named mycof, opens it, builds a SqlCommand from the class's sql field and that connection, and closes the connection in a finally block. The name mycof is unclear. The command and reader locals read as "my" plus what they are: mycmd, myReader. So I want the connection to follow suit and be called myconn.

This is a pure rename of a method-local variable, so nothing outside each method can depend on the old name. In every method I need to change four kinds of reference: the declaration, the Open call, the SqlCommand constructor argument and the Close in finally. In haveRows the command is built inside the try rather than before it, so that reference is easy to miss. I'm deliberately not touching anything else, even though the code invites it. Wrapping the connections in using blocks, pulling the repeated connection setup into a helper, or closing the reader in haveRows would all change structure or behaviour, and that belongs in a separate change. Mixing them in would make a simple rename harder to review.

There are no edge cases beyond making sure no stray mycof reference remains, because that would fail to compile rather than misbehave. After the edit a search of the file for mycof should come back empty, and the project should build. Behaviour is unchanged, so a test would only need to confirm that each method still returns what it did before for the same sql. That means "success" or the exception message from updatesuccess, "更新成功!" or the message from update, the scalar value or "-1" from getValue, and true or false from haveRows.